The delegate holder and the shared list dictionary can lose entries when several threads use a fresh instance at once. Each thread may end up with its own dictionary. Every caller needs to see one shared dictionary from the start, as the comments already promise.

Right now the `DelegateHolderDictionary` getter creates `_delegateHolderDictionary` lazily with a null-coalescing assignment. That check-then-set is not atomic. Two threads that call `PushDelegate` on a new holder at the same moment can both see null and each build a `ConcurrentDictionary`. One assignment then wins, and whatever the other thread added is gone. `InternalDictionary` in the list-dictionary utility has the same pattern. The doc comments already say the dictionary is created with the holder, so the code should match them.

I could make the lazy path safe with `Lazy<T>`, `Interlocked.CompareExchange` or a lock. A `ConcurrentDictionary` is cheap to build, though, so creating it eagerly is simpler, and both getters can just return the field. The risk is that the getters would return null if the fields are not set when the object is built. I still need to check that both backing fields have an initializer or are set in every constructor. A test should start many threads pushing distinct keys into a fresh holder and assert that every key is present afterward.